The pretty-printers' wrong-owner branch gets the owner's class through a helper whose name says nothing about what it does. This makes these error paths hard to read and maintain. The helper should have a descriptive name, and the error messages must stay exactly as they are.

Each pretty-printer's GetAsPrettyText checks whether Owner is the statement type it expects. If not, it returns "Owner class should be …, error classtype:" followed by TLzComponent.ClassName(Borland.Delphi.Units.System.fcc(Owner) as TLzComponent.vg). In this file that is the TLzPlsql_RaiseStmt check. The only job of fcc is to return the owner's metaclass so ClassName can report it, but the name gives no hint of that. I want to rename it GetMetaClassOf and change nothing else, keeping the cast to vg and the message text.

I am not switching to something like Owner.GetType().Name. That might produce a different class-name string from what ClassName returns today, which would change the messages. I am also not keeping fcc as an alias, because two names for one helper invite drift. So I rename the definition in the System unit and every call site with it, across the PL/SQL, MySQL, MSSQL and create-view printers. A test should give a printer a wrong-type owner and check that the returned error string is unchanged. The build should also have no remaining reference to fcc.